Several identifiers in the main window code carry typos or misleading names. CehckSys is misspelled. The supplier window helper is called GshJiemian, although the supplier prefix used elsewhere is Ghs. Locals named SpkListUI and shouzhangListUI do not match the types they hold. The supplier list window also still uses employee-style names. Rename these so the names match what they refer to, with no change in behavior.

The main window has a check method spelled CehckSys. Zcdl calls it before LoginSys. The helper that opens GhsListUI is named GshJiemian, with the letters of the supplier prefix swapped. Both Fhsgl_Click and Button_Click_3 call it. In SpkListJiemian, a SpglyWIN instance sits in a variable called SpkListUI, which reads like a different window type. In ShezhangJiemian, a ShezhangListUI is stored in shouzhangListUI. None of this is a functional bug. It makes the code harder to search and easy to misread, for example when grepping for "Ghs" or "Check".

The methods are private, so renaming them means updating each call site within this class. I still need to grep the project to be sure nothing else refers to CehckSys or GshJiemian by name, such as XAML handlers. That is probably not the case, since neither is an event handler. The event handlers themselves (Fhsgl_Click, Button_Click_3 and so on) keep their names, because XAML wires them by name. The supplier list window gets the same treatment: selEmpmodel, frmEmpEdt and empDal become Fhs/Ghs-based names. The edit and delete logic stays identical. There is no behavior to test beyond a clean build and a quick manual check that the supplier, product-admin and ledger windows still open from their buttons.